Typed values in JSON Patch operations and in merge-patch-by-query requests still go out uncast. A value of "42" with ValueType "Int32" is sent as a string, not a number. The outgoing request should carry values converted to the type each one declares.

The patch path loops over the operations and calls ReCastByType on each Value. The merge-by-query path calls it on mergePatch. But ReCastByType is a pure extension: it returns the converted object and mutates nothing. Both calls throw the result away, so Serialize writes the original values. The fix is to assign the result back, to patchOperation.Value and to mergePatchByQueryRequest.MergePatch, before serializing. Assigning a property of an element in the foreach is fine, because the operations are reference objects.

Assigning Value on JsonPatchOperation also resets ValueType from the new value. After a successful recast that agrees with the declared type. If ReCastByType returns the value unchanged (not IConvertible, or an unknown type name), ValueType becomes the value's own type name, which I should probably check is acceptable. A null Value leaves ValueType as it is. A null mergePatch is assigned back as null, and a null patch list still throws in the loop. Convert.ChangeType can throw on strings it cannot parse, and nothing here catches that. Tests should check that "42" with "Int32" serializes as the number 42 in both paths.